When the main player is destroyed, its movement logic keeps listening to the static joystick events. Moving the joystick afterwards still drives the dead player, or touches a destroyed object. A destroyed player should stop reacting to joystick input entirely.

Today the launcher creates a PlayerMoveComponent for the main player and calls Init with the ctrl, and then drops the reference. Init subscribes to Joystick.onMove, onDragEnd and onTouchEnd. These events are static, so the handlers live on past the PlayerCtrl. OnDestroy only removes the player from PlayerManager.Instance.PlayerList. Nothing can unsubscribe, because nobody holds the component. I could unsubscribe from inside the component by checking whether the ctrl is still alive on each event, but that leaves handlers piling up. It is cleaner to give PlayerCtrl a public MoveComponent field that the launcher assigns. The component gets a Release method that removes the three handlers, and OnDestroy calls it.

Not every PlayerCtrl gets a move component. The AI-driven ones probably don't, so the call in OnDestroy has to be null-conditional. The test should destroy the player, run a frame, then move the joystick left and assert that CurMoveDirection does not become Vector3.left.